In RolesComponent, two local names read misleadingly. A list of node IDs is called `selectedNodes`, the same as the handler parameter and close to the `SelectedNodes` property. A single loop item is called `nodes`. Rename them so the code is easier to read and review, with no change in behaviour.

Where the component rebuilds the flat data source, it projects `SelectedNodes` to a list of IDs. It stores that list in a local named `selectedNodes`, then filters `TreeViewFlatDataSource` by it. That name suggests node objects, not IDs, and it sits right next to the `SelectedNodes` property. In `OnSelectedNodesChanged`, the parameter is already `selectedNodes`, and the loop over `newlyAddedNodes` names each item `nodes`. Each item is one `TreeViewFlatDataSourceDto`, so the plural misleads a reader who sets `OperationPermissions` on it.

I will rename the ID list to `selectedNodeIds` and the loop variable to `node`, updating only their own uses inside each block. The renames are local, so nothing else in the file or project has to change. Behaviour stays identical. The existing tests around selection and permission defaults should still pass, and no new test is needed beyond confirming the build.